The guided startup flow in the start-up assistant doesn't work. Its view models for autoscan, device search, motor selection and the overall guided startup can't be resolved from the dependency container. Users need the guided path to open and run its steps, just like the system template selection step already does.

The service setup registers many view models as singletons, including SystemTemplateSelectionViewModel in the startup.guided namespace and StartUpAssistantViewModel. The other guided view models (AutoscanViewModel, DeviceSearchViewModel, MotorSelectionViewModel and GuidedStartupViewModel) have no registrations. Anything that resolves them from the provider will fail, whether that is a view, a navigation service or the assistant itself. I add the four registrations next to the existing guided entry so the group stays readable.

I use AddSingleton rather than AddTransient, like the user-management view model, because these steps probably need to keep their state while the user moves back and forth through the wizard. That matches how the sibling template-selection step is registered. Before settling on this, I still need to check that none of these view models takes a transient or scoped dependency that a singleton would hold captive. A useful test builds the provider and resolves each of the four types, plus StartUpAssistantViewModel. It should assert that resolution succeeds and that repeated resolution returns the same instance.